The integration tests reach scene components with a long chain: they look up a GameObject by name, then fetch its component by type. This repeats across the menu and level test files, which makes the tests noisy. I want a short, typed way to get a named object's component straight from the Play helper, so that tests are easier to read and write.

In the menu test I check that the panels after the first two in `PanelList` are inactive. To reach `UIController`, the test calls `Play.Obj("UIController")` and then `GetComponent<UIController>()`. The level tests repeat the same chain for `UIManager` and `GameSceneController`. I'd rather give the Play helper one generic accessor, `Play.Get<T>(name)`, that resolves the object and returns its component. A per-type helper would not scale, and a static cache could go stale after `Play.Fresh` reloads the scene.

Probably `Get<T>` should be built on top of `Obj` so lookup failures behave the same way. It also needs a look at what happens when the object exists but has no `T` component: a clear failure is better than a null that only breaks later. Every caller has to be converted together. The assertions must not change: the same panel-activity check, the same timer and cash reads, and writes to `timerCounter` on the live instance.